The race tests and the level tests each define the same two private helpers: one reads the text of a named UI Text object, the other says whether a named object is active in the hierarchy. Any new test class has to copy them a third time, and copies can quietly drift apart. I want these two lookups to sit next to the existing object lookups in the shared test harness, so every test class reads UI text and active state in one consistent way. Test behaviour and every assertion must stay exactly as they are.

Today the harness class `Play` offers two static lookups. `Find(name)` returns the first object in `Engine.All` with that name, and `Get<T>(name)` returns a component from it. On top of these, `LevelTests` and `RaceTests` each declare a private static `Text(name)` that returns `Play.Get<Text>(name).text`, and a private static `Active(name)` that returns `Play.Find(name).activeInHierarchy`. The bodies match word for word. Nothing is broken, but it is duplication that will grow with each new test file, and those files already reach into `Play` for `Find` and `Get` anyway.

The fix is to move both helpers into `Play` as public statics beside `Find` and `Get`, delete the private copies, and make every call site use `Play.Text(...)` and `Play.Active(...)`. I could also have pulled them into a shared base class for the tests, or into a static helper class of their own. But the test classes don't inherit from anything today. And `Play` already is the spot where tests look things up by name, so that is where a reader would look for these too. Because the call sites must name `Play` explicitly, you can see at a glance where a lookup comes from, just as you can with `Play.Get<Button>(...)` in the race tests.

There is one snag inside `Play`. Once it has a member named `Text`, the simple name `Text` inside that class probably resolves to the method group, not the UI type. Writing `Get<Text>(name)` there would then fail to compile or be ambiguous. So inside `Play` I'll spell the type out as `UnityEngine.UI.Text`. That also avoids adding a using for `UnityEngine.UI` to the harness file, which may not have one. In the test files nothing changes on that front. `Play.Get<Button>` still relies on the type names those files can already see.

Behaviour has to stay the same, edge cases included. `Find` still uses `First`, so a missing name still throws instead of returning null. `Text` on an object without a Text component still fails when `.text` is read. `Active` still uses `activeInHierarchy`, not `activeSelf`, which matters for panels like `PlugPanel` or `WaitingPanel`, whose parents may be toggled. The one theory in `RaceTests` that passes `Active("Scenery")` straight into `Assert.Equal` against a bool keeps working, since the return type is still bool. The `Rickshaw` property in `RaceTests` is not one of the duplicated helpers and stays where it is.

Every call site has to change in both files. In `LevelTests` that covers the lock and unlock checks, the error texts, the loading and plug panels, the tip text loop, the upgrade panel theory, `XPTEXT` and `PlugText`. In `RaceTests` it covers the shift ratings, the win and loss text, smoke, the pause text and scenery. A missed call site would simply fail to compile once the private helpers are gone, so the compiler will catch them. Separately, `StartTime` on `Game_starter_script` is being made non-public. That is unrelated tidying, but I should confirm no test reaches into it.

No new test is needed. This is a refactor, and the existing suites are the specification. They must build and pass unchanged, with the same strings compared, such as "You need 500 money and 14 Xp !", "Perfect Shift" and "You Won", and the same active or inactive expectations. If anything, the useful check is that both suites still compile against the single shared pair of helpers and that no test class keeps its own copy.